The Gadu-Gadu client misbehaves in several everyday cases. Received message times are off by the local UTC offset. Messages longer than the receive buffer, or packets that arrive in pieces, corrupt the stream. Colours like #0a0b0c come out as invalid short hex codes. Colour tags after the first format span are ignored when sending. A failed login does not always produce its exception and "Connection failed." notifications. The server cannot be given as a hostname. Disconnecting can fail if a worker thread was never started. All of these should just work.

Received timestamps come from UTCToDateTime. It builds a UTC epoch time and adds only the DaylightTime.Delta for the current year. That gives the daylight-saving shift, not the zone's base offset, so in a zone like Asia/Tokyo the result is hours wrong and is still labelled Utc. The fix is to convert with ToLocalTime, which handles both offset and DST for the actual instant. A test can set TZ to a non-UTC zone, clear the cached TimeZoneInfo data, and check that msgTime is within a minute of DateTime.Now.

The reader thread calls networkStream.Read with a count and ignores the return value everywhere. TCP may return fewer bytes. When it does, the rest of the payload is parsed as the next header and the stream stays desynchronised. I'll add a small helper that loops until the requested count is filled and throws an IOException when Read returns 0, since that means the peer closed. I'll use it for every header and body read, in the reader and in the login handshake. Separately, the message case reads ggHeader.length - 16 bytes into a buffer of 2048 + 6 without checking the size. The pubdir and userlist cases already grow the buffer when needed, so I'll do the same there. A 2100-character message is a good test for this.

Formatting bugs on receive: Convert.ToString(byte, 16) drops leading zeros, so I'll switch to ToString("x2"). The dummy image name joins size and crc32 with nothing between them, which is ambiguous, so I'll add an underscore. The userlist reply reuses sb, the same StringBuilder that message formatting writes into. A multi-part userlist (type 4 chunks, then type 6) can therefore mix with message text, and a type 6 reply without a preceding type 4 starts from leftover content. I'll give it its own builder and reset that builder before raising the event. On send, the <c> branch only runs when x == 0, so later spans silently lose their colour. The <img> regex requires a literal > right after crc32, which fails if any other attribute follows, so I'll drop the closing >.

Disconnect sets Priority on all three thread fields without null checks. Calling it before threads exist, or after they have cleared themselves, throws. The wait loop already skips the reader when the reader is the current thread, but not the ping thread, so a disconnect started from the ping thread would wait on itself forever. I'll guard the priorities and add the same self-check for pingThread.

In the connect path, IPAddress.Parse rejects hostnames, so I'll pass server and port straight to TcpClient.Connect. The catch block assigns connectionStatus = csDisconnected right before calling ChangeConnectionState(csDisconnected). That helper probably skips work when the state doesn't change, which would suppress the notification. I'll remove the direct assignment and let ChangeConnectionState do it. That still needs a look. The failed-login test should pin the sequence: the exception message about DEF_GG_LOGIN_OK, followed by "Connection failed.".

Some of this touches other files. The HTTP account forms concatenate email and passwords raw, so an & in a password splits the field. A protected UrlEncode helper using WinEncoding in the shared base class, applied to email and password fields, covers that. Tests should use a password containing & and a coloured format string like "<i><c><#0a0b0c>" on the second span, expecting "</b><i><font color=\"#0a0b0c\">".